Two state bugs in the image effects controller. A check that should turn ambient occlusion off when it is enabled does nothing, so AO stays on. After a fog scare, the flag recording that the scare fog is applied never clears when normal wind-driven fog animation resumes.

In the first spot, the code tests `postfx.enableAmbientOcclusion` and then has an empty body, so the branch has no effect and occlusion stays active. The obvious intent is to switch it off, so I'll set the flag to false inside that branch. Whether this path should also run for other post-processing settings is worth checking, but I'm not changing that here.

In the second spot, the wind-change handler stops any running `_fogAnimIenu` and starts `DoFogAnimation` back toward the theme values, with the void radius drifting ±25 over 8 s. It never resets `appliedFogScare`. Any logic gated on that flag probably treats the scare as still active and could skip or block later scares. Clearing it at the point where normal fog animation takes over keeps the flag matching what is on screen. A test should confirm that after a wind change the flag is false and the theme fog animation starts, and that AO ends up disabled whenever that guarded branch is hit.